In the GUI tests, faking a mouse event means writing the same reflection call each time: find a protected On... method on Control, then invoke it with an argument array. This is repeated in several places, hard to read and easy to get wrong. Tests should be able to fire a control's event in one readable line.

Right now the dialog test, which checks the help text shown when hovering xPitchTrackBar, looks up OnMouseEnter on typeof(Control) with NonPublic | Instance binding flags. It then invokes it with EventArgs.Empty and reads toolStripStatusLabel. The click helper in the shared test base does the same thing with OnClick and a MouseEventArgs. These copies are the whole problem: every test that simulates input repeats the binding flags and the object-array wrapping.

I'll put one protected static Raise(Control, string, EventArgs) in the base class, next to the click helper, and have both call sites use it. The reflection call here never used its using System.ComponentModel; it spells out System.Reflection in full. That import looks unused here, but I should confirm nothing else in the file depends on it. The call sites keep their behaviour, so the existing tests are the check: the hover help text and the tooltip text from a click should come out the same as before.